The two CreateExtrusion helpers carry leftovers that make them harder to read and maintain. In the mitered overload, two large plane surfaces are built from miterStart and miterEnd and then never used. A direction vector is computed and then ignored. Both overloads also copy innerProfiles into a second local variable and loop over that copy. I want these helpers tidied so a reader isn't misled about what affects the result. The doc comment should stop advertising the unused surfaces. Behaviour must stay exactly the same, including how null, non-planar and non-coplanar inner curves are handled.

Right now both CreateExtrusion overloads assign innerProfiles to a local named curveArray and loop over that. It's only a reference copy, not a clone. So Reverse() on an element already changes the caller's curve whether it goes through curveArray or innerProfiles. The loop body tries to get a plane for each curve, and skips curves that aren't planar. If a curve isn't coplanar with the outer plane, it reverses the curve and checks again, returning null if it still fails. Otherwise it duplicates, transforms, flattens to 2D and adds the curve as an inner profile. None of that depends on the alias, so the alias is pure noise.

The mitered overload also builds two PlaneSurface objects from miterStart and miterEnd with intervals of -1000 to 1000. The summary even admits they are never read. It also assigns line.Direction to a local called direction, while the check that follows uses deltaVector computed from line.To minus line.From. The need here is clarity. A reader seeing surfaces built from the miter planes will reasonably assume they take part in the cut, and they don't. A stray direction vector next to deltaVector suggests two different notions of direction when only one is used.

I'll just delete the dead allocations and the unused local, and index innerProfiles directly. Another option would be to actually wire the plane surfaces into the miter logic. That would change behaviour, and the miter handling further down already works from the planes themselves, so it would be a redesign rather than a cleanup. I could also keep curveArray and rename it, but there's no reason to keep a second name for the same array. The summary loses the sentence about the 2000 by 2000 surfaces, and the comment in the first overload already speaks of innerProfiles.

Some edge cases have to stay as they are. If innerProfiles is null, the old code threw at curveArray.Length. The new code throws at innerProfiles.Length, so the documented "throws if null" still holds. The early return for a null outerProfile or a height at or below 1E-12 stays before everything else. Removing the surface construction only means invalid miter planes no longer pass through a PlaneSurface constructor first. I'd want to confirm that constructor doesn't throw on bad input in a way callers relied on. It probably just yields an invalid surface, since nothing checked the result. Mutation of the caller's inner curves through Reverse() is unchanged.

Nothing else in the file should need to change. The outer-profile handling, transform setup and miter assignment stay untouched. I should search the project for anything reading those locals by name, though as method locals they can't be referenced elsewhere.

Tests should pin down behaviour before and after. I want a rectangle outer profile with a coplanar inner hole, which should give one inner profile in the extrusion. An inner curve with reversed orientation should be accepted, and the passed-in curve should end up reversed. A non-planar inner curve should be skipped silently. A parallel but offset inner curve should make the method return null. A null innerProfiles should throw. For the mitered overload, the same extrusion should result for representative miter planes, with the same mitered ends as before.